In Add and Delete mode, clicks on the plot reach the wrong scatter series. The series the user has selected ignores the clicks, while every series that is not selected gets points added or removed. The add-mode cursor also appears over unselected series instead of the selected one. Add and Delete should change only the selected scatter series, and the add cursor should show only for it. Otherwise users edit data they did not pick.

In both OnMouseDown and OnMouseMove, the scatter behaviour returns false early when the mode is Add or Delete and m_Series.Selection != Series.ESelection.NotSelected. That test is inverted: a selected series drops the message, and an unselected one goes on to hit-test and act. The comments explain this as "adding or deleting an existing node", which probably made sense under an older idea of how the modes work, but it is wrong for the Edit / Add / Delete modes the main window now offers. The add cursor has the same inversion. It is set only when Selection == NotSelected.

I want to test for the selected state directly, not just flip the comparison against NotSelected. In Add or Delete mode, the early return becomes Selection != Selected. The cursor branch becomes Selection == Selected. If ESelection has any state besides Selected and NotSelected, this keeps that state out of Add and Delete, which is the safer reading of "acts only on the selected series". The NewCursor == null guard stays, so a cursor another handler has already set is still left alone. In OnMouseMove, the earlier branch that hands the message to m_Editor.MouseMove runs before this check, so an edit in progress is not affected. The Bezier behaviour probably has similar mode logic, and it still needs a look for the same inversion.

Tests should use the main window with two scatter series, one of them selected. In Add mode, a click adds a node to the selected series only. In Delete mode, a click on a node removes it only from the selected series. A click over the unselected series leaves it unchanged. The ScatterAddMode cursor appears only over the selected series. Undo and redo should restore the same state.